Two online-match cases have no test coverage. The first is respawning: a host who presses the respawn button should die, come back after the spawn delay, keep the master role and have one death on the scoreboard. The second is pausing the app during an online match. That should take the player out of the room and show the match-over menu, not leave them in a stale session.

The existing multiplayer test starts a hosted match, checks that the state is Play, then ends the game straight away. It never goes through a respawn. I'll extend it. After the match starts I wait 2.5 s and click RespawnButton, then assert that NetworkedPlayer.myPlayer is not alive. After another 2.6 s I assert that the player is alive again, that PhotonNetwork.isMasterClient still holds, and that the deaths count for PhotonNetwork.player in Match().ScoresList() is 1. The 2.6 s wait depends on Arena's spawnDelay, which is now 2.5 s, so the assertion lands just after the spawn. The delay is set that long so it is longer than the 2 s GuaranteeSpawn fallback. The master check makes sure that fallback didn't grab the role in a way that breaks anything, and the single death makes sure the player wasn't killed or counted twice.

For pausing I'm adding a separate test: launch, host, send OnApplicationPause(true), step 3 frames, then assert that PhotonNetwork.inRoom is false and that the current menu is MP_MATCH_OVER. The respawn button now gets DestroyInOfflineMode. The test host also resets ShareButton.isSharing, probably because sharing affects how a pause is treated, so leftover state shouldn't leak between tests.